The account login window's code is hard to follow because many local variables have meaningless names such as flag, param, inText, uipopup, defWithDefID, boolWithDefID and overrideAccessories2. Some single-use booleans exist only to be tested once, and a couple of values carry explicit casts that add noise. Please tidy this class so each local says what it holds (whether an avatar exists, the pet's accessories, the error text, the login status, and so on) and the trivial temporaries go away. Behaviour must not change at all: same views, popups, messages and analytics events.

The window's methods work, but reading them means decoding what each local stands for. In SetLoggedInAs, overrideAccessories and overrideAccessories2 sit side by side, and only the GetPetInfo and SpawnPet calls tell you the second one belongs to the pet. A bool called flag decides between groupSavedData and groupNoSavedData, and the same name flag is reused in three other methods for unrelated things: the "eventjammer" username check, the dashed saved-username check before clearing login info, and whether the chosen account is the first one in AccountListManager. OnNetworkLogin calls its status param and its login object inLoginObj, ShowError builds inText, and elsewhere we have uipopup, defWithDefID and boolWithDefID. None of these names says anything about intent.

My plan is a pure rename-and-simplify pass inside this one class. I will give each local a name drawn from its role: petOverrideAccessories, hasAvatar, isDashedName, isFirstAccount, status and loginObj, errorText, okPopup, loginEventDef, and doTutorial for the debug chart flag "19567" that gates RequestRoomJoinTutorial. Where a bool is computed and then tested exactly once, as with the "eventjammer" check and buttonLogin.isEnabled in the button-colour refresh, I will test the expression in the if directly. Where the bool is used more than once, as hasAvatar driving both SpawnAvatar and the two SetActiveUI calls, or isFirstAccount used in SetLoggedInAs and the play-button label, I keep a named local so the condition is not evaluated twice and stays obviously the same value.

I am deliberately not restructuring anything beyond that. There are tempting spots, such as the switch in ShowError, where Error_AccountDisabled is handled earlier and its case is marked as never reached, or the pet-without-avatar path that still shows the no-saved-data view. Changing those would alter behaviour, and this task is about readability only, so the existing comments stay and the logic stays as is.

Two small edits touch casts rather than names, and they need care. In SpawnAvatar I want to drop the (float) cast on inAvInfo.Def.uiDaisRotation when building the Euler vector; if that field is a float the cast is redundant, and if it is an integer type the implicit conversion to float gives the same value, so the Vector3 comes out the same either way. In the help-button callback I want to pass plain null to AJPWWindowManager.OpenBundledWindow instead of a null cast to Action<AJPWWindow>. That is only valid if there is no second overload of OpenBundledWindow with a string plus a reference-type second parameter; otherwise the call becomes ambiguous or binds to a different overload. I still need to check its signatures before making that edit, and keep the cast if there is any doubt.

Because every rename is local to its method, nothing outside this file refers to these names, and no public members, message keys, localization IDs or def IDs change. The string literals "status", "loginObj", "OnLogin", "27364", "19567", "UI_Popup_OK" and the rest stay byte-for-byte the same. The listener removal in OnNetworkLogin still uses the same delegate, and the OnConfirmEvent unsubscribe in OnCloseAutoRoomJoinErrorPopup is unchanged apart from the variable name.

For verification, a compile is the main check, especially on the OpenBundledWindow call. Beyond that, a test, or a manual run if the window is hard to drive in isolation, should pin down behaviour that mustn't move: an account with an avatar shows groupSavedData, one without shows groupNoSavedData even when a pet exists, an "eventjammer" name hides the not-me and create-account buttons, each LoginStatus error maps to the same localized string and popup, and a non-guest account that isn't the first account gets the "17490" play label.